The boot CD temporary-files cleanup job has no test for the case where the folder it should clean is already gone. If that folder is missing, the job should still finish normally and report full progress rather than fail. A leftover-free system is a common real-world state, so this case needs coverage.

The existing tests around DeleteBootCdTemporaryFilesJob create a work folder under _folder, run the job, and then check that the folder no longer exists and that Progress reaches 100. Nothing covers a PathToCleanUp that was never created or was already deleted. That can happen when a previous run cleaned up, or when the boot CD build never produced temporaries. I want this case pinned down so that a later change in how the job lists or deletes directories through IOFacade does not turn a harmless no-op into an error.

The new test builds the same request as the others: Parent(), the "bootcd_tmp" template, and a RelatedBootCd path under _folder. It points PathToCleanUp at a "work" path it never creates. It then initializes the job, calls Run, and asserts only that Progress is 100. A missing folder has nothing to check, so there is no directory assertion. The test uses the real IOFacade and RateCalculatorFactory so it exercises actual filesystem behaviour. If the job currently throws on a missing directory, I still need to look at its implementation, and probably add an existence check there.